When a user opens a push notification and taps "Responder", the reply screen should be addressed to the group and participant the push came from. Otherwise a reply can go to the wrong conversation or appear to come from the wrong person. The push-opening test should prove this.

The existing test opens a push notification and checks three things: the tabbed page lands on its fourth child, no alert is pending in AlertasHost, and the message text is visible to the user. It does not follow the user any further. The reply path is where context is most easily lost. If the reply view model is filled from whatever group or participant was last selected, and not from the push payload, the tests written so far would still pass. The neighbouring tests probably reflect the same concern about leftover state: one checks that a request carries its own token and not a header left by an earlier call.

I extend the test so the user taps "Responder". It then waits until the top of PaginasVisiveisHost has a BindingContext that is an IEnviarMensagemViewModel, and asserts that CodigoGrupo and CodigoParticipante together equal (4103, 610301). These are probably the push's values in the test data, which I still need to confirm. Comparing them as one tuple pins both codes in a single assertion.